The new form tests need a TlogM-and-modem parameters file written before a MainForm is created. The only code that writes that file is private inside TlogmParametersTests. Test classes should share one way to set up those parameter rows instead of each keeping its own copy.

Right now TlogmParametersTests has a private Read helper. It builds an ECVCON_Parameters table with ModemType, Port, BaudRate, DataBit, StopBit, Parity and TimeOut columns, adds the given rows, and writes it with its schema to Settings.Folder. Then it returns a new TlogmParameters. The new FormsTests needs the same setup so MainForm picks up a port like COM96, and copying the helper would mean two copies to keep in line. The Settings static class already holds Table and Folder, so the helper belongs there as a public static method. The doc comment should say that rows go logger first, then modem.

The method keeps returning a TlogmParameters. The existing tests read from it directly, and FormsTests can ignore the return value. TlogmParametersTests then calls the shared method and no longer needs System.Data. FormsTests passes only one row, so the method should accept that and not require both. The existing parameter tests should still pass unchanged. The form test should check that connecting to the missing port gives a NotReady status.